The iCal synchronization handler keeps the user-entered calendar address in a local called `uri3`, a numbered name that says nothing about what it holds. The same numbered or unclear local names turn up on other pages, like `app2`, `img2` and `requiredProps`. I want these locals renamed so the code reads clearly and is easier to maintain. Behavior should not change at all.

Right now the handler copies `link.Text` into `uri3` and rewrites the webcal scheme to http with a case-insensitive `Regex.Replace`. It passes `new Uri(uri3)` to `SynchroIcalPage.LoadFromUri`, and on a non-null result it stores the string in `app.Properties["link"]` and, when an identifiant is set, also under the identifiant plus "ical" key. The name `uri3` is misleading on two counts: it holds a string rather than a Uri, and the "3" suggests siblings that don't exist. I'm renaming it to `icalUrl`, which says what it is. Every use sits inside this one block, so renaming each occurrence is enough. I'm not restructuring anything. The duplicated `app.Properties["link"]` assignment, once inside the identifiant branch and once after it, stays as it is, because removing it isn't part of a pure rename.

Other files get the same treatment, done together: `app2` and `img2` become `app` and `photoStream` in the profile page, `requiredProps` becomes `app` in the settings item, and `TapGestureRecognizer` becomes camelCase in the confirmation page. Nothing observable should change. A test could pin down that a webcal link is still stored under "link" with an http scheme.